The top bar is assembled separately in several places: the home and store scenes, the quests scene, the enhancement scene and the TopBar_Canvas prefab. Each copy has a different set of parts and different object names. Some lack the fading panel, the store prompt, the inventory-full window or the message panel. Names like "silverText", "Silver" and "silver" all refer to the same thing. So a screen can miss a window that game code expects, and tests must know which variant they face. The top bar should be the same everywhere, with one set of parts and one set of names.

Right now `StoreScene.TopBar()` creates its own "TopBar_Canvas" object. It puts the currency texts directly on it and adds the blocker and the message panel, with no `panel` and no CanvasGroup. The home-screen build in the same file then adds the `StoreMessage` on top. The store scene adds a `CardMaxWindow` by hand. The quests scene builds a different bar with "goldText", "panel" and "messagePanel" but no blocker. The enhancement scene builds one with four texts and nothing else, so it has no energy timer. The prefab registration builds yet another version with lowercase names, a panel, a store message and a card-max window, but no message panel. `TopBar_Canvas` is the same component in all of these, so which fields are set depends only on which scene happens to load.

The root cause is that there is no single definition. I want one builder that produces the full bar: the five currency texts on a CanvasGroup "Panel" so the bar can fade, the blocker, the message panel with its close button, the store prompt with its sprites per `storePackType`, and the inventory-full window. Each of the optional windows starts inactive.

The prefab path decides the shape of the builder. `Make.Prefab` passes in the GameObject to fill, so a builder that creates its own object would not fit there. I'll make `TopBar` take a GameObject and add the component to it. Scenes then call `TopBar(Make.Obj("TopBar_Canvas"))`, and the prefab registration becomes `o => StoreScene.TopBar(o)`. This keeps the root name "TopBar_Canvas" in scenes, which tests rely on for paths. Once the prefab no longer builds an Image itself, that file probably has no further use for `UnityEngine.UI` and can drop the import.

On naming, I'll settle on capitalised names: "Panel", "Gold", "Silver", "StoreText", "CloseStoreMessage", "CardMaxText" and so on. Since the texts now sit under "Panel", the path to silver becomes "TopBar_Canvas/Panel/Silver". Anything that looks up the old lowercase or "xxxText" names has to follow. The quests test, the quest-completion test that reads "cardMaxText" and "gold", and the replay test that reads "storeText" and presses "closeStoreMessage" all need updating. I should still check for scripts or other tests that look up these names at runtime.

With the store message moving into `TopBar`, the home-screen build loses its `kinds` array, and the "Need_" buttons that iterated it need another source. Iterating `Enum.GetValues(typeof(storePackType))` directly gives typed values without the parse round-trip. Each lambda captures its own loop variable, so every button still opens the prompt for its own kind. The button names stay "Need_" plus the enum name, because the enum's string form matches what `GetNames` gave. The quests and store scenes also share identical home setup: camera, loaded level, `HomeScreenManager` with its "Canvas" and "blocker". So I'll pull that into a `QuestsScene.Home()` that both call, and the store scene stops adding its own card-max window.

Tests should check three things. Each scene's bar has the same parts: "TopBar_Canvas/Panel/Silver" resolves and shows the updated silver after a quest claim. The inventory-full text appears under "CardMaxText". The energy prompt reads "You need 1" in "StoreText" and closes via "CloseStoreMessage". Scenes built from the prefab and scenes built directly should behave the same way. The enhancement screen, which now gains a timer text and the windows, is worth a quick look to confirm nothing there assumed the old smaller bar.